The helper class in the NEGHistoriaClinica namespace that loads resident data is harder to read than it should be. Its three query methods for name, date of birth and identity data each declare two throwaway DataTable variables, assign both in one chained expression, and return only one of them. Several catch blocks copy the caught exception into a second variable before showing its message. A reader has to stop and check whether the extra variables matter. I want these methods to say plainly what they do while running the same queries, returning the same tables and showing the same error boxes.

Right now NombreApellidosResidente, FechaNacimientoResidente and DatosResidente all follow the same odd form. Each declares ret2, then declares ret and assigns it the result of assigning ret2 from NGSQL.EjecutarSelect, and finally returns ret2. ret is never read. The only effect is that the DataTable from EjecutarSelect is returned, so the two locals add nothing. I can't tell why the code is written this way, but the chained assignment has no side effect beyond the single select call.

The catch blocks in CargarDatosResidente, DevolverHabitacionResidente, DevolverSexoResidente and DevolverFechaDeIngreso have the same kind of noise. They call ProjectData.SetProjectError(ex), copy ex into a local ex2, pass ex2.Message to MessageBox.Show, and then call ProjectData.ClearProjectError(). ex2 is the same reference as ex, so using ex directly gives the identical message. The same tidy-up is under way in the other projects in this solution, where ex2 and ex1 copies are dropped and loop bounds and tables get descriptive names. I am keeping this file in line with that work.

My plan is narrow. Each query method becomes a single return of the EjecutarSelect call. The SQL text and the way idResidenteSeleccionado is converted with Conversions.ToString stay exactly as they are, including the leading and trailing spaces in the strings. In the catch blocks I remove the copy and use ex.Message. I keep the SetProjectError and ClearProjectError calls, the caption strings, MessageBoxButtons.OK and MessageBoxIcon.Asterisk untouched, so the user sees the same dialog.

There are bigger refactors this code seems to invite, and I am leaving them out. One is pulling the repeated MessageBox handling into a shared helper. Another is changing how the query strings are built, or rethinking the ProjectData calls. Each of those would change behaviour or call shape, and would make this readability pass harder to review. It would also set this file apart from the other files getting the same mechanical treatment. Keeping the change behaviour-neutral means a reviewer only has to confirm that each replaced expression means the same thing.

Edge cases are few. The catch variable ex is scoped to its catch block, so using it directly cannot clash with anything else in the method. When EjecutarSelect returns null or throws, the result is the same either way: before, the null passed through ret2, and now it is returned directly. An exception still propagates out of the query methods as it did, because those methods have no try block. I still need to check the middle parts of these methods that I am not editing for any other ret or ex2 leftovers. Callers of the three query methods should need no change, since the signatures stay the same.

A test should pin down that behaviour is unchanged. It should check that each query method issues exactly the same SQL string for a given idResidenteSeleccionado. It should also check that the method returns the table produced by EjecutarSelect without altering it. For the error paths, it should force a failure and check that the message box gets the exception's own Message with the same caption per method, such as "CargarDatosResidente" or "DevolverFechaDeIngreso". It should also confirm that the project error is cleared afterwards. A plain compile-and-run of the resident loading screen would catch any slip in the edited expressions.